In the medicines form, saving twice in a row goes wrong. A medicine typed and saved is sent again on the next save, so it is stored twice. A medicine saved as new and changed afterwards does not get its stored record updated. Each medicine should be stored once, and later edits should update it.

The save loop walks dt2.Rows. dt2 is probably a copy of the pending changes, something like dtLocal.GetChanges(). Calling AcceptChanges on those rows only clears the copy. The grid's own dtLocal still holds its rows as Added. So the next save inserts the first medicine again, and the user gets the "new medicine" notice again too. A second problem is that a row inserted as new never learns its id. When the user edits it later, the UPDATE has no correct key to target.

I'll make the loop walk the grid's own rows instead: dtLocal.Select with Added or ModifiedCurrent. Select returns an array, so calling AcceptChanges in the middle of the loop does not disturb the walk. After each INSERT I'll read SELECT MAX(id) FROM recetas and write that value into unaFila("id"), then accept the row. From then on it counts as an existing, unchanged record. MAX(id) assumes no other client inserts between the two statements, which is acceptable for this single-user form. The filter leaves out deleted rows. That is fine, because the comment says UserDeletingRow already ran the DELETE when the user confirmed.

The test should type two medicines and save after each one, then change the first one's pauta and save again. It should expect exactly two notices, two rows in recetas, and PARACETAMOL's pauta set to "4 h". It reuses O9Tests' Clic, ClicCelda and Teclear, which need to become Friend.